The boost tutorial trigger remembers the player as still inside after they leave, unless a tutorial message was shown first. So a player who walks in and out without sprinting is still counted as inside. A later sprint elsewhere can then show the tutorial message at the wrong time. Leaving the trigger should always end the player's stay.

Right now OnTriggerExit only does anything when msg is non-null and the collider is on the Player layer. Because of that, playerInside is cleared only when a message is active. The comment in the code even notes this: without a sprint inside the trigger, playerInside stays true. A player who enters and leaves without sprinting leaves the flag set. A later RunnerSprintEvent can then probably build a TutorialMessageEvent even though the runner is gone. The root cause is that two separate concerns share one condition: whether the player is present, and whether a stop event is owed.

I'll split them. The layer check alone decides whether to clear playerInside. The msg null check only guards invoking StopTutorialMessageEvent and then clearing msg. Order still matters because the event carries msg, so msg is nulled after the event is built. A non-player exit must still change nothing.

A test should enter and then exit with the player without sprinting. Then it fires a sprint and expects no tutorial message. It should also check that no stop event is raised on that exit. The existing obstacle test needs that enter and exit pair added up front.